In Timeattack the first opponent is skipped. A run opens already at stage 1 against the second actor, so the score and the token reward both come out one higher than the fights actually won. The run should open on the round 1 banner, at stage count 0, against Actor00. Losing that very first fight should record a Timeattack score of 1.

When the round component starts, CompRound waits until ActorData has both a Player and a Target, then changes to RoundType.eFadeIn. The existing test reflects what follows: right after entering Timeattack, Round.StageCount is already 1 and the target is Actor01(Clone). My guess is that in Timeattack the eFadeIn state is the stage-to-stage transition, the one that advances the stage and swaps the opponent. Entering it at startup would then count a stage that was never fought. The cleaner fix is to start in RoundType.eReady and leave the transition state to real transitions. Compensating with a decrement, or special-casing the first entry inside the fade-in handling, would keep the bogus transition and just hide it. I still need to check that the other modes don't depend on an initial fade-in from this startup path.

The test should drive the lobby by hand: Start, Timeattack, Robot0, Ready. At eRound it should assert that the Round screen shows the RoundFont1 digit, StageCount is 0 and the target is Actor00(Clone). After a KO of the player at eResult, ScoreData.Timeattack should be 1. The longer run that carries time across rounds then has to expect a score of 3 and 26 tokens instead of 4 and 27.